Two things go wrong in the Fennotra uninstall/update tool. First, when the app config has no BelnoLio line, there is no install folder to log into. Uninstall.exe should then still remove the uninstall registry entries. It should print nothing and leave the other config lines, such as FennotraBrowser, as they are. Second, an update run that cleans stale repository files also deletes one of the two Start Menu shortcut files, "Fennotra Document.lnk" and "Fennotra Documents.lnk". Both must survive, so users keep their shortcuts. The tests should cover both cases.

In the uninstaller, `_loggerUtility` starts out null and is probably only assigned once an install folder is known. With no BelnoLio line, any `Log` call hits a null reference. Building a `LoggerUtility` with a null folder would not help either, because its constructor passes the folder to `Path.Combine`, which throws. My plan is to make the logger tolerate a missing folder by leaving `_logFile` null, so that `Log` writes nothing. Then I initialise the static property with `new LoggerUtility(null, "uninstaller")`. That is simpler than guarding every call site. I will also only rewrite the app config when the file already exists. The test extends the uninstall case: it adds a "Fennotra Document" uninstall key under `{1}` and runs Uninstall.exe. It asserts that the output is empty, that the key is gone, and that `Sandbox.AppCfg` holds exactly the FennotraBrowser line.

For the update path, `DeleteRepoFiles` is called twice, once per shortcut path. Each call keeps only the listed repo files, the two fixed names and its own single path. So the first call probably deletes the file that the second call was meant to keep. Calling it twice in a different order would not help. I will make `DeleteRepoFiles` take `params string[] filePaths` and pass both shortcut paths in one call, so the keep list covers both.

The update test should create both .lnk files in the app directory next to the stale and kept files. It should then assert that both still exist after the run, whether or not the updater restarts. I also still need to check exactly how the keep list is matched against the full paths returned by `Directory.GetFiles`.